Callers that set up a selection prompt by writing ICObject_Face for the object type and ICShape_ClosedProfile for the shape type don't compile, because ICSelectionInfo only defines the ICSelectedObject_/ICSelectedShape_ names. Those names should be accepted and should mean exactly the same as face and profile selection.

Right now ICSelectedObjectTypes only knows ICSelectedObject_Face = 1, and ICSelectedShapeTypes only knows ICSelectedShape_Profile = 1. The new selection-dialog tests set SelectedObjectType to ICObject_Face and TypeOfSelectedShapes to ICShape_ClosedProfile, and other callers probably use the same spellings, so that code fails to build. I'll add each one as an enum member defined equal to the existing one, not given its own literal 1. That keeps the two names from drifting apart. It also means flag checks like "and ICSelectedObject_Face" and equality comparisons treat the new spelling exactly like the old. Renaming the existing members would break current users, so I'll keep them.

One side effect: when a value is converted to a string, whichever name the runtime returns for a duplicated value isn't something I can rely on. Anything that formats or parses these names probably needs a look. The test should show that a prompt built with the new names behaves like face/profile selection. That means the page's SelectionContext becomes the Faces context, and OnFinish receives the picked profile.